Mouse and touch panning decides wrongly whether the pointer is inside the camera's field. Clicks near the top or bottom of the view are misjudged, so panning starts or is refused in the wrong places. The inside-field check should match where the pointer actually is.

IsMouseInsideField builds a new vector. It keeps x and z, replaces y with the camera's pixelRect height minus the mouse y, and then asks pixelRect whether it contains that point. The comment claims pixelRect is bottom-left based while the check uses top-down y. That premise is wrong. Unity's mouse and touch screen positions are bottom-left based, the same as Camera.pixelRect, so the flip mirrors y and causes the error. A vertically off-centre viewport, for example one starting above y = 0, shows the error most, because the mirrored y uses only the rect's height and ignores its origin.

The fix is to pass mousePosition straight to pixelRect.Contains and to rewrite the summary so it states the shared convention. I am not adjusting the flip to account for the rect's y offset, because no conversion is needed at all. Rect.Contains with a Vector3 ignores z. Callers probably pass Input.mousePosition or touch positions directly, but that still needs a look. A test should use a camera whose viewport covers only part of the screen, such as the top half, and check that points just inside and just outside each edge are classified correctly.